When a caller asks the business layer to print an SOR by key and sets CloseSOR, the flag is ignored and the SOR is only printed, never closed. Callers expect the SOR to be closed and printed on the given printer in that case.

Right now the method sends only LookupKey[0].SORId and PrinterId to the SOAP service and always calls printSORByKey. The comment even says CloseSOR is not passed on. So a caller who asks for a close gets a print and the SOR stays open. The cause is just that the flag is never looked at. The service already has closeSORByKey, which takes the same SORId and PrinterId and also prints on that printer. So I can branch on CloseSOR and call close in place of print, instead of calling print and then close, which would probably print twice.

The header-setting try/catch and the success path stay as they are. retVal takes whichever call runs, and errorCode "0" / "OK" still follow. I should check that closeSORByKey returns the same type as printSORByKey so retVal still fits. I also need to fix the comment. Tests should pin down that CloseSOR=true calls only closeSORByKey with the first key's SORId and PrinterId, and that false still calls only printSORByKey.